When the mean type is set to use defined data, or the scale type is set to a constant scale, the network input buffer is still built as (value − mean) / scale. A grey 50 image with a defined mean of 20 reads 30, and padded areas read 0. For these two settings the pixel values should reach the buffer unchanged: no subtraction for a defined mean, and no division for a constant scale. The other mean and scale types must keep working as before. Min-max normalisation must still use bounds that match the values actually written.

Both preprocessing paths apply mean and scale to every pixel without checking the configured types. The grayscale path converts RGB to gray with PixelRGBToGray and then subtracts meanImg and divides by scaleImg. The per-channel path subtracts meanChannels[channel] and divides by scaleChannels[channel]. When normalisation is on, each path first calls CalcMinMax and runs the raw min and max through the same subtraction and division. So the normalisation range follows the transformed data. The problem is that _meanValueType and _scaleValueType are never consulted here. A user who picks EnumMeanValueType.UseDefinedData or EnumScaleValueType.ConstantScale, expecting raw values, still gets a shifted and scaled tensor.

One option is to force meanImg and the per-channel means to zero for UseDefinedData, and the scales to one for ConstantScale, before the loops. I would rather not do that. The defined means are probably still needed elsewhere, for example wherever the pad is filled with the mean (the tests expect the pad to read 20), and I don't want to change that array under other code. So I will guard each subtraction with a check on _meanValueType != UseDefinedData, and each division with a check on _scaleValueType != ConstantScale. I keep the two checks separate so they combine freely. A defined mean with CalcStdPerChannel must still divide by the computed per-channel std, and a computed mean with a constant scale must still subtract.

The same guards have to wrap the min and max adjustments in both paths, not only the per-pixel loop. Otherwise, under min-max normalisation, the bounds would be shifted and scaled while the pixels are not, and the result would fall outside the intended range. The grayscale path and the three-channel path need identical treatment, including minImg and maxImg in the per-channel branch.

The existing tests encode the old behaviour, so they need new expectations. A defined-mean, constant-scale mold should produce the raw R, G and B planes (30, 20, 10). The resize-mode test should read 50 inside the mold and 20 in the pad. The three-channel UseDefinedData + ConstantScale case should give the unmodified pixel values. I also want a new case for UseDefinedData with CalcStdPerChannel that confirms the division still happens without the subtraction. The CalcMeanImage/CalcStdImage cases, with and without normalisation, should keep their current results.